In the login failure handler `doLoginFail`, the parameter is called `obj`. The name says nothing, and the method reads several fields from it, so the checks against the login error codes are hard to follow. Give the parameter a name that says it is the server's reply to the login attempt. Behaviour must stay exactly the same.

`doLoginFail` takes a `CommonClassLib.NetInfo` named `obj`. It branches on `obj.errorCode` against `ERR_LOGIN_0001` through `ERR_LOGIN_0004` and picks a localized text through `GlobalFunctions.getTxtByKey`. The existing comment says codes outside those four leave `msg` empty, which blanks the label in red. When someone reads `obj.errorCode` four times, they have to go back to the signature to learn what `obj` is. Calling it `reply` shows at each use that it is the network response to the login request. I am keeping the type `NetInfo` and not narrowing or wrapping it, because this is a naming fix, not a restructure.

The rename is local. A C# parameter name only matters outside the method if a caller passes it as a named argument or looks it up through reflection, and `doLoginFail` is private. I should still search the class for any `obj:` named-argument call, or a reflection lookup by parameter name, before I commit. The XML doc `<param name="obj">` above the method still names `obj`, and I am leaving it as it is. I also need to check the rest of the body below the error-code branches for any leftover `obj` use, or it will not compile. The error-code branches and their message keys stay the same. A test would check that each of the four codes still maps to its message key and that any other code still gives an empty message.